When several sessions are open as docked tabs, clicking a tab brings that session's form into view, but the menus and connection controls can go on reflecting a different session. That happens when the click does not make the tab the dock panel's active document. Connect, disconnect, binary-send and the layout checkmarks then act on or describe the wrong session. The enabled states, captions and checkmarks should always follow the session whose document the user is actually looking at, and they should update as soon as its tab is shown.

Right now `ActiveMdiChild` returns `dockPanel.ActiveDocument`. `IsItemEnabled` and the routine that syncs checkmarks, connection controls, item tags and the binary-send caption both read `dockPanel.ActiveDocument` directly. They fall back to `ActiveMdiChild` only when that document is not a `SessionForm`, and today that fallback gives the same value anyway. The refresh is driven by `ActiveDocumentChanged` and `ContentRemoved`. The trouble is that clicking a tab shows the form without always activating it. `ActiveDocument` then stays on the old session, and no refresh runs.

I'll make `ActiveMdiChild` the single place that says which form is current. It should prefer the document pane's `ActiveContent`, which is the tab actually on display. It falls back to `ActiveDocument` when there is no active document pane or nothing in it, and the `as Form` cast still yields null for non-form content. Both readers will go through `ActiveMdiChild`, so they cannot disagree. Their later "not a SessionForm, use ActiveMdiChild" branch becomes a harmless repeat. For the missing refresh, I'll hook each added content's form's `VisibleChanged` to `Main_MdiChildActivate` in the `ContentAdded` handler. Showing a tab is then enough to re-sync. A form being hidden also triggers a re-sync, which is fine because the sync simply reads the new current form.

The test helper's `Active` property should read `get_ActiveMdiChild` instead of the panel's `ActiveDocument`, so tests see what the menus see. Opening a second session probably hides the start page, so `OpenEthernet` needs to use New > Ethernet in that case. A test should open two sessions and select the other tab. It should then check that `Active` follows the tab and that the connection items reflect that session. For example, a UDP session should disable what `IsItemEnabled` disables, and an open TCP one should enable it.